In the data card, a list field with several child boxes can be drawn too short, so the lower boxes are cut off. This happens when a child box is not exactly the height the card assumes, for example under display scaling. Every child box should be fully visible.

Today the list item control places each child at (ctrl.Height + ctrl.Margin.Bottom) times its index. It then sizes itself to a hard-coded 47 px per child, and the comments assume a 44 px child with a 3 px margin. When the child's real height or margin differs, the stacking step and the total height disagree. If the step is larger, the lower children extend past PnlChildren and get clipped. I will size the control from the same expression it stacks with, LstItem[0].Height + LstItem[0].Margin.Bottom, times the count. I use 0 when LstItem is empty, because indexing an empty list would throw. This assumes all children share one height and margin, which holds because they are all CardListItemNewChild. I also need to correct the comments that mention the 47 px number.

The data card test currently only checks that fields[1] is a CardListItemNew. I will change it to read PnlChildren from that field and expect exactly two children. It should also assert that every child's Bottom is at most the panel's ClientSize.Height, which is the clipping itself. This relies on PnlChildren growing with the control, which probably holds but I should confirm.